Several host test classes each record a route in the same way: they move along x, arm with /rec, toggle with the use button 8192, save, then poll /routes until it lists the route. Each class keeps its own copy of these steps. Any change to the capture protocol has to be made in every copy. Every test should record and save a route in one shared way, and the routes check should include the saved name.

The run-job tests keep private static helpers, CaptureAndSave and RecordAndSave, that move the slot to (0, 0, 0), arm with /rec plus any extra commands, and press 8192. They then step 60 samples 50 units apart along x, press 8192 again, and save as "/save id Run". RecordAndSave then waits for a /routes line starting with the slot's chat prefix and _1548_{id}_1883_. The route and editor tests inline the same steps with their own names (Rr, Rf). So there are three copies of one protocol, and they already differ in details.

I'll move both helpers into the shared HostSteps class as public statics. The other classes already call its Run, Until and Connect helpers, so they can call these too, and I'll delete the local copies. The name becomes "Run" everywhere, so the wait can tighten to match _1883_Run_ and not just the id. For the route and editor tests that is a real change: they now save under Run, not Rr or Rf. Their later steps refer to the route by id (/r rf), so that should still hold, though the rest of each test needs a look. The tests themselves are the check: each class should still pass through the shared helper.